The main window's chat-window code no longer fits the rest of the client, which is moving to the GlobalResourceManager logger, the GetForm controller call and the simpler recent-list calls. This part still depends on team-unit interfaces, a loading placeholder, a suffix-ID helper and an external-link "load form" request handler that the project probably no longer provides. The check for whether a unit's chat is the one open in the right pane should work for any unit by comparing its own ID with the open chat form's ID. Dead imports and the unused handler should go, so the window builds cleanly again.

Right now `CheckUnitIsCurrentChatForm` accepts a unit only if it is an `ICollectGUnit`, and it tests that twice. It reads `TalkCoumRight.Content` through `Dispatcher.Invoke`. If the content is a `LoadingUC` whose `CollId` equals the unit's `CollID`, it returns true. Otherwise it requires an `IOwnerChatForm` and compares `GeneralChatHelper.GetSuffixId(CollID)` with `ChatFormId()`. Beside it, `MainForm_LoadForm` handles a `HandleRequestEventArgs`. It resolves a colleague or group through `PClient.Platform`. If the sender's chat is neither open nor in the recent list, it switches to the recent pane and adds a recent record. All of this relies on `ICollectGUnit`, `LoadingUC`, `GeneralChatHelper`, `TalkCommandEnum` and the request-handling types. As the surrounding views move to the plainer API, these are probably gone or no longer match.

I plan to make the check work on plain `IUnit`. A null unit returns false. Everything else keeps the UI-thread read of the right pane and the `IOwnerChatForm` test, then compares `unit.ID` with `ChatFormId()` directly. I could re-create a suffix-ID mapping or a loading-placeholder type, but the other views now key everything, such as `DestructWindow` and `RemoveUnit`, by the plain unit or group ID, so a raw-ID comparison is consistent. One real behaviour change needs stating: while the right pane shows a loading placeholder for that unit, the method now returns false rather than true. I still need to look at whether any caller depends on the old answer during loading.

`MainForm_LoadForm` is internal and is only useful if something subscribes to it. Before deleting it I need to search the project for any subscription or call, for example in another partial of `MainWindow` or in the client setup code. If a subscription exists, it has to be removed too. `IsExistChildFormLink` and `ExistRecentListForm` may lose their only caller, so I should check whether they are still used elsewhere. The imports for `ESBasic.Threading`, `GaltaVex.ImageX`, `GaltaVex.Interface`, `GaltaVex.WindowX`, `TalkBase.Tools`, `TalkBase.Video`, `TalkCommandEnum`, the `UnityToolX` alias and `TalkBase.AppConfig` then appear unneeded in this file, so they can go once it compiles without them.

A test should pin these cases down. A null unit gives false. When the right pane holds an `IOwnerChatForm` whose `ChatFormId()` equals the unit's `ID`, the result is true. It is false for a different ID and false when the pane holds something that is not a chat form, including a loading view. The test should cover both a user unit and a group unit, since the check no longer restricts the unit type.